Under Mono, when the playlist editor is opened in the playlist tab, its right-hand panel holding the unit's file list is drawn at the top-left corner, over the playlist cells. The file list should sit beside the playlist, and the playlist, the file list and the Save and Close buttons should all fall inside the tab. Otherwise the editor is unusable.

PlaylistEdit's designer code ends with mainLayout.ResumeLayout(false) and rightLayout.ResumeLayout(false). That resumes layout without doing a pass. On Windows the tables get laid out later anyway. Under Mono, though, the editor goes into a tab that is already shown, and these tables are apparently never laid out again. So the right-hand table stays at 0,0 under the file list. Passing true to both ResumeLayout calls forces the layout pass at that point. This is a narrower fix than calling PerformLayout from the tab after adding the editor, and it keeps the fix inside the component. The other ResumeLayout(false) calls probably do not matter, because topContainer already gets PerformLayout.

The test needs to check screen geometry, not just that controls exist. After the editor opens, I compare screen rectangles. The fileList must not overlap the playlist FlowLayoutPanel. Also, files, cells, saveBtn and closeBtn must each be contained in plistTab's screen rectangle. I pass each control's Name as the failure message so a failure points at the misplaced control.